The DB2 emitter no longer builds. The shared ANSI SQL layer now spells its keyword, punctuator and operator members in Pascal case instead of all capitals, but the DB2 factory methods that assemble clauses still use the old spellings. Some of them also refer to a bare `Keyword` or `Operator` name that no longer clearly points at the DB2 or ANSI type. The DB2 emitter should compile against the current ANSI layer and produce exactly the same tokens as before. Downstream tools that generate DB2 SQL depend on it.

Each factory in this partial of `Db2Emit` builds its fixed tokens and passes them to the matching `Create…` method. UpdateClause, ValuesClause, CreateTablespace, ManagedByDatabase and the others get the ANSI tokens from `Miberia.AnsiSql.AST.SqlEmit.Instance.Keyword` with constants such as `Keyword.FOR`, `Keyword.VALUES`, `Keyword.TABLESPACE` and `Keyword.BY`. Parentheses come from `Punctuator.LPAR` and `Punctuator.RPAR`. The SET element uses a bare `Operator.EQUAL`. The dialect tokens AUTORESIZE, BUFFERPOOL, EXTENTSIZE, MANAGED, TAG and CACHING are reached through an unqualified `Keyword.X`, through either `Instance` or `Miberia.DB2.Sql.Ast.Db2Emit.Instance`.

All of the ANSI keyword, punctuator and operator members now have Pascal-case names such as For, Update, Of, Lpar, Rpar and Equal, so every old reference fails to resolve. The bare `Keyword` is a second problem. This class mixes two keyword types: the DB2 one, whose members are still upper-case, and the ANSI one. Which type a bare name binds to depends on using directives and namespace lookup. That is fragile, and it probably becomes ambiguous as imports get cleaned up. A sibling file is already dropping a `Zenletia.Common.AST.Sql` using for the same reason.

I'll rename every ANSI reference to the new spelling. I'll also fully qualify every dialect keyword as `Miberia.DB2.Sql.Ast.Keyword.X` and the operator as `Miberia.AnsiSql.AST.Operator.Equal`. A using alias would also work, and it is what the merge and lock-request partials do with `AnsiKeyword`. This file, though, already writes ANSI names out in full, and the starting-clause partial qualifies `Miberia.DB2.Sql.Ast.Keyword.STARTING` the same way. Spelling everything out keeps the file self-consistent and does not depend on which usings a partial happens to carry. I'm not changing which emitter instance builds each token. ANSI tokens still come from `SqlEmit.Instance`, and dialect ones from `Instance` or `Db2Emit.Instance`.

The behaviour has to stay identical. Optional tokens still follow the `x ?? xDefaultValue` pattern: OF in UpdateClause, NO in FileSystemCaching, TO in FromNToM, DATABASE/PARTITION/GROUP in InDatabasePartitionGroup, and the optional parentheses in ValuesRow. ValuesRow's parentheses remain independent, so unbalanced output is still possible, as the comment says. ContainerClause keeps both parentheses unconditional. The same `comments` object is still handed to every token a method creates. SYSTEM and FILE map to the ANSI members System and File, while CACHING stays a DB2 keyword. I have to keep that split exactly, or a token would come from the wrong vocabulary.

The other partials of `Db2Emit` need the same treatment: the lock-request, merge, meridian-delim, starting/ending, tablespace-clause and staging-table factories. One of them also calls `Instance.SqlEmit.Keyword` and `SqlEmit.Punctuator` where it should call `SqlEmit.Instance`. Any other code that names the old ANSI members still needs a look.

Compiling is the first check. Beyond that, a test should pin the emitted text of a few factories. UpdateClause with `of` true should give FOR UPDATE OF followed by the columns. ValuesRow should produce "(" and ")" only when its flags ask for them. ManagedByAutomaticStorage should give MANAGED BY AUTOMATIC STORAGE. SetVariableElement should use "=". FileSystemCaching with `no` false should omit NO. Together these show the renamed constants map to the same tokens as before.